The billing protocol tests leave several paths unchecked. The dictionary-and-commission test only asserts that commissions are non-null, not that they parse. The offline test covers dictionary loading and direct payment, but not the alternative network check or the connection-plan update. Nothing tests that a connection plan fetched from the server supplies the addresses the terminal uses on its next start. Nothing tests that advertising screensaver statistics are sent and arrive intact. I want tests that pin these behaviours down against the local fake server, so regressions in addressing and statistics show up before they reach kiosks.

The existing commission assertion passes for any non-null result, so a parsing break that leaves the list empty or mistypes the entry would slip through. I will require a single commission of type `CommissionType.Standard`. The fake server's reply probably needs to carry exactly that, so I have to check what it returns. The offline test today only changes the `Domain` of the existing billing entry. To cover `PingAlternative` and `UpdateConfigUrl(false)` as well, the "CheckNetwork" and "ConnectionPlan1" keys must point at the dead port too. I assign a fresh `IP_address` for each of the three keys rather than mutating entries, because those keys may not exist in the seeded configuration. Both calls should then return false, next to the existing `ConnectionRefused` and `NetworkConnected` checks.

The connection-plan test has to show that the addresses survive a restart, not just that the call succeeds. I run `ScratchWorkFolder.Init()` and replace the IP dictionary with only "ConnectionPlan1", pointing at the fake server's connection-plan path. Then I call `UpdateConfigUrl(false)` and re-run `ApplicationConfig.Instance.Init()` so the configuration reloads from storage. After that, the billing key's domain should be the fake server's root, and `PingAlternative` should now succeed.

The edge case is shared state. Updating the plan overwrites the stored `WrapperIP`, which other tests read. So I load the seeded value first and store it back in a `finally` block. The fake server probably needs a connection-plan endpoint that answers with addresses on its own port, and perhaps a ping target for the alternative check. I still have to look at how it serves those.

For advertising, I build an `AdvertisingStatistics` for the test point with a current `Time` in the "yyyy-MM-dd HH:mm:ss" form. I add one entry and a single screensaver interval from "10:00:00" to "10:00:30", then send it with `SendStatisticsAdvertising`. The test asserts a `Success` status, and then reads back what the server recorded under "ScreensaversLog" to confirm the interval's end time came through. This checks serialization end to end, not just the return code. It depends on the fake server recording that request, which still needs a look.